Character selection is passed around as a bare integer from 1 to 13, and every script that branches on it uses unlabelled case numbers. In the run-scene hero controller, both the animator-controller selection and the Saiyan transform switch rely on these magic numbers. Nothing ties 5 to Black Goku or 13 to Broly-Ren, so reading or editing them invites mistakes, and the numbering must stay consistent across the player, boss, game-controller and shop scripts. I want each branch to name its character, while behaviour and the saved selection values stay exactly the same.

In this controller, charater_Selected holds the saved character choice, and two switches branch on it. The first loads an animator controller from Resources. Each of the values 1 to 13 maps to its own path under Z_Ball. Any other value, including the unsaved 0, falls to the default, and the animator controller set in the scene stays in place. The second switch runs when is_Up_Saiyan is cleared. For each character it switches again on current_Saiyan_Level to drive the transformation triggers. Both switches use integer literals, so the only way to know that 9 means Gota or 11 means Goly is to read the resource path next to each case.

The boss player script, GameController's level and experience loading, and the Upgrades_Shop ability setup all switch on the same number with the same literals. These are being changed at the same time. They need one shared naming of the thirteen characters, and each file will pull it in with a using directive for a GLOBALDEFINE namespace. I will use a CHARACTER_ID enum in that namespace. Its members, GOKU, VEGITA, TRUNKS, GOHAN, B_GOKU, JJREN, VETO, BLOLY, GOTA, TRUHAN, GOLY, GOREN and BRO_REN, must carry the values 1 through 13 in that exact order. Whether that namespace and enum already exist or must be created alongside this work still needs checking.

I am keeping the integer field and casting each enum member to int inside the case labels. I am not changing charater_Selected to the enum type. The value comes from PlayerPrefs as an int in at least GameController. The default branch deliberately covers 0 and any out-of-range value. Changing the field type would mean casts at every read site and could blur that fallback. A cast constant in a case label is still a compile-time constant, so the switch compiles the same way and the jump targets do not change. A plain static class of int constants would avoid the casts. The enum, though, groups the ids as one type and can be reused elsewhere later.

The inner switches on current_Saiyan_Level keep their literal 1, 2 and similar cases. Those are transformation stages, not character ids. Putting names on them belongs to a separate piece of work. The behaviour inside each branch stays untouched. That includes the odd case where Goku's level 1 to 2 change sets no "Run" trigger, which the existing comment notes.

Edge cases: an enum member with the wrong value would silently send a character to another character's controller, or send it to the default. The compiler cannot catch that, because the cases would still be distinct. Duplicate values, on the other hand, would fail to compile as duplicate case labels. That gives partial protection, but only against collisions. Nothing changes for 0 or values above 13, since those never matched a case before and still do not.

For testing, the key point is that the enum values are 1 to 13 in the listed order. A small edit-mode test can assert each member's integer value. A behavioural check should also set CHARACTER_SELECT to each value from 1 to 13 and confirm that the same controller path loads in the run scene as before. It should also confirm that 0 leaves the scene's animator controller alone, and that the transform switch still fires the same triggers per level. The same test sweep is worth repeating for the boss scene and for the shop ability mapping.